The enemy script is hard to read in a few spots. The random sideways shift in Walk_To_Player and Walk_To_Player2 goes through temporaries with unclear names (fff, vvvvvv). audioplay compares live_manue.IsSound against a throwaway local bool instead of stating the condition directly. Tidy these so the intent is obvious. Runtime behaviour must not change at all.

Walk_To_Player and Walk_To_Player2 both do the same sideways shift. They pick an integer offset i by truncating UnityEngine.Random.Range(-10f,10f), store transform.position.x+i in a float named fff, copy transform.position into vvvvvv, set its x to fff, and assign it back. The extra float adds nothing. I'll copy the position into one clearly named Vector3, pos, set pos.x from transform.position.x+i, and write it back. A struct copy is still needed because Unity won't let me assign transform.position.x directly. The truncation and the probability notes in the comment stay as they are, and so do the animation call and the InvokeRepeating call that follow.

In audioplay, the local bool check is always true, so comparing IsSound==check is the same as IsSound==true. I'll drop the local and write the comparison inline, which keeps the gui_script.stopescene guard and the throttle logic untouched. The sibling audioplay in the other script gets the same cleanup, so the two stay consistent. There's no behaviour to test beyond regression: enemies should still jump within the same x range when they start running, and the sound gating should still follow IsSound and stopescene exactly as before.